When the game runs headless from the command line, the pop-ups it shows to the player cannot be seen. Someone watching a run does not learn what the game told the player. Each pop-up's title and text should be printed to the console once every time it opens, and the run should still stop at the time limit or when the game quits.

Right now the entry point registers the scenes, loads the splash scene and then calls Engine.Run(seconds), which runs the whole span in one call. That leaves me no point between frames to look at the game's state. So I'll drive the loop myself: step the engine while Time.time is below seconds and Application.HasQuit is false. That probably matches what Run does, and it keeps the closing "Quit by the game" versus "Ran … s" message correct.

After each step I check CustomPopUpScript.Instance. If it exists and its GameCustomPopupPanel is active, I build "title: text" from TitleText and PopUpText. I remember what I saw last frame and print only when the current string is non-empty and differs from the last one. A panel that stays open then prints once, and closing and reopening it prints it again. The instance can be null in scenes without the script, so I must guard against that. A test should pin down that exactly one line appears each time the panel opens.